While the radial menu is open, the process keeps using more memory, and closing the menu leaves its drawing resources and a registry key still held. On Mono, holding the menu's key makes later writes to the menu settings fail. Separately, an angle just before the first item can select an item past the end of the menu. Each frame and each closed menu should release what it used, and any stick angle should select a real item.

The paint loop allocates a buffered graphics object from buffermgr on every frame, renders it to gMenu, and never disposes it. It also reads bufferGfx.Graphics.Clip, which returns a fresh Region every time, passes it to FillRegion and leaks that too. With frames drawn continuously, memory grows for as long as the menu is open. I'll dispose the buffer after Render and wrap the clip region in a using. In Dispose, only components is released today, so gMenu, buffermgr, the pens, brushes, font and m_player all stay alive. I'll dispose them in the same disposing branch. The options key is opened while the menu is built and never closed. The config wrapper gets a Close that releases its underlying key, and I'll call it once the reading is done, although closing a key on Mono drops handles that others still use.

The selection math divides the wrapped angle by ui_itemchunksize. When 360 isn't a multiple of the chunk size, angles in the leftover slice give an index equal to ui_itemcount. Taking the result modulo ui_itemcount sends that slice back to item 0. That is a small, local fix. Reshaping the angle offset would be harder to reason about. The tests should pin three things: working set stays flat over a couple of seconds with the menu open, gMenu is disposed after close, and with seven items a stick pushed up and to the left selects item 0.